The API client service leaks or misbehaves around its resources. The login timeout token source is never disposed. A failed download response is left open. The upload path disposes the caller's file stream even though the caller owns it. The authorization header is also rewritten on every call, even when the token has not changed, while other requests may be reading it. Each resource should be released by its owner, and the shared header should only change when the token changes.

Today the login call creates a CancellationTokenSource with a 10-second limit and never disposes it, so its timer lives until it fires. The stream download sends with ResponseHeadersRead and, on a non-success status, returns null without disposing the response, so the connection stays tied up. The fix is a using declaration on the token source and an explicit response.Dispose() before returning null. On success the response has to stay open, because the caller owns the returned stream. The upload wraps its MultipartFormDataContent in a using, and the comment claims only the container is disposed. That is wrong: disposing multipart content disposes every part, so the part built over fileStream probably disposes the caller's stream. I am dropping the using rather than wrapping fileStream in a non-disposing adapter. The other parts hold only strings, so leaving the container undisposed loses nothing real, and the comment has to say why.

The authorization block sets DefaultRequestHeaders.Authorization on every call whenever a token exists. Other requests may be reading those headers at the same moment. I am adding a guard so the header is only replaced when its Parameter differs from userInfo.Token. An empty token still leaves the header as it is. A test should pin down that the caller's stream is still readable after an upload, and that a failed download returns null.